Two bugs show up in the levels. On the fence-fixing level, once every fence is due to break, the game hangs instead of starting the fight. In the tutorial, a vertical-only swipe does not move the camera. Both should work: all fences break and the fight begins, and a straight swipe pans the view.

In GridCheck, breaking a fence sets its Health to 0, decrements Nfence, and then picks the next fence to break by looping on Random.Range until it lands on one whose Health is not 0. When the last healthy fence has just broken, nothing can satisfy that loop, so it spins forever and the fight never starts. I will force Nfence to 0 once no fence has nonzero health. The loop will also be guarded on Nfence > 0, so it exits instead of looking for a survivor that does not exist. I prefer this to rewriting the selection as a shuffle. In the tutorial camera, the swipe branch requires both VerticalSpeed and HorizontalSpeed to be nonzero, so a pure vertical drag is ignored. The fix is to make that condition an OR.

The new tests should pin down the following. First, on Level_FenceFix, with NumberOfFences set to the number of tagged fences, Nfence should reach -1 within 90 seconds and the HUD should read "Fences: 8/8". Second, in the camera test, a straight vertical drag from (240,400) to (240,300) should move the camera.